The local variable in ReadSections that holds the current section header is misspelled as "sSearchSecion". That makes the method harder to read and search. It should be spelled "sSearchSection", and the method's behaviour must stay exactly the same.

ReadSections loops calling FindSection, passing a local string by ref to receive the header line. When that string is non-empty, the method strips the first and last characters (turning "[Main]" into "Main") and appends the result to a StringBuilder. When the string is empty, the loop stops, because FindSection sets it to null at end of file. The local is named sSearchSecion, a typo that shows up in each use: the ref argument, the two null-or-empty checks, and the Remove calls. The fix is a pure rename to sSearchSection.

The variable is local, so no caller or other file depends on its name. That makes a straight rename enough, and I touch no logic, including the Remove-based trimming and the ref parameters. I have to change every occurrence, or the method won't compile. An existing test for ReadSections, if there is one, should still pass unchanged: for example, a file with "[Main]" and another header should still return both names without brackets. I won't add new tests for a rename.